Several doc comments in the VPN policy engine's constants file are attached to the wrong members. Hovering over IPSEC_ENC_ALG_INDEX, KEYS_HEADER, IKE_ID_IPV4, or the NodeType and ParameterType enums shows nothing useful, while neighbouring members or the first enum value pick up descriptions that are not theirs. Two comments also only guess: one at how AES key size is written, one at how CA file names are built. I want each summary to sit on the member it describes and to state the real behaviour plainly. No constant values or behaviour should change.

In C#, an XML doc summary applies to the declaration directly after it. In three places here the summary comes one line too late. The index comment follows IPSEC_ENC_ALG_INDEX, the section-header comment follows KEYS_HEADER, and the ID-type comment follows IKE_ID_IPV4. So each of those texts ends up on IPSEC_AUTH_ALG_INDEX, IKE_HEADER and IKE_ID_FQDN instead. The two enums have their summaries inside the braces, so "The kinds of node in the policy tree" documents Root and "Categories of parameter" documents ADD_IPSEC_SA. The enum types themselves only have a plain // line comment, which tooling ignores.

There are two ways to fix the misplaced field comments: move the comment up, or move the member down. I'll move the member below its summary. The field stays first in its group, so the written order is unchanged, and the index comment's claim that index 0 is encryption still reads naturally next to it. This matters for IPSEC_ENC_ALG_INDEX in particular, because the comment itself warns that these indexes are contiguous up to 11. I must not accidentally reorder or renumber anything while moving it: the value stays 0 and every later index keeps its value. For the enums, I'll replace the // line with the summary placed above the enum keyword and drop the in-body copy. I won't touch the trailing per-value comments like "Policy header", since they are fine as they are.

Each summary attaches only to its first member, so the other members in a group (IPSEC_AUTH_ALG_INDEX onward, IKE_HEADER, IKE_ID_FQDN and the rest) stay without their own docs. That is acceptable. The comment describes the group, and repeating it on every field would be noise.

The two hedged comments need real wording. The AES note currently says the key size is carried "presumably in the min/max encrypt bits lines". It should say that the AES128/192/256 values go in the max encrypt bits line only. The CA_DEFAULT_NAME note says the -ca- and -ica- parts are "presumably joined onto another name". It should say they sit between the certificate's file name and its copy number, with "root.cer" becoming "root-ca-1.cer" as the example. That matches the existing CA_DEFAULT_DATA of "ca-1.cer" and the ".cer" postfix. Both statements should be checked once more against the code that writes the SA body and the code that copies certificates before I settle the wording, so the docs describe what that code does rather than a new guess.

Nothing here changes runtime behaviour, so no new functional test is needed. The useful check is that the build with XML documentation still succeeds, and that the moved constants keep their values: IPSEC_ENC_ALG_INDEX at 0, KEYS_HEADER as "[KEYS]", IKE_ID_IPV4 as "1". If a test already exercises the certificate copy naming, it would pin the "root-ca-1.cer" example. Whether such a test exists still needs a look.